In online 1-vs-1 matches on the non-host device, the second boxer sometimes loses life when the opponent's score jumps by exactly 2. That jump should never drain life. It happens once the received score includes the per-star offset. Also, the sweat effect on a hit never moves to the hit position. Both make matches look and play wrong.

On the non-host side, `resta1` is computed from `puntosP2` minus `puntosP1Recib` before the block that strips the star offset from `puntosP1Recib`. The later check, `puntosP1Recib < puntosP2 && resta1 != 2`, then compares against a difference that still contains that offset. So a real jump of 2 can look like something else and drain health. The fix is to compute `resta1` after the offset is removed, so both parts of the condition use the same corrected value. I leave `resta2` where it is. A test should set one star and a received P1 score of 12. It should then push an update and assert that `health2.size` is unchanged and that `puntosP1Recib` ends at 14.

The sweat bug has a separate cause. `transform.position` returns a copy of the Vector3, so calling `Set` on it changes nothing. Assigning a new Vector3 is the correct form. The same no-op pattern appears with `localScale.Set` where the boxers are created, so I fix those in the same way. A test should check that both boxers end up at a scale of 0.7.